Reference-key assignment for edges and cylinder faces goes wrong in several places. When it looks for keyless edges that overlap the current edge, it matches the wrong pairs. Edges count as overlapping only when a curve has shrunk to a vertex. Real coincident or containing edges are missed. When building the chain of opposite edges, the reference edge can appear twice, and the chain walk then throws on a duplicate key. A failure to key a cylinder face is also silently ignored. Overlap detection should match coinciding or containing edges, the opposite-edge chain should not crash, and cylinder-face failures should make the operation fail.

Today `OverlapEdge` in the topology data helper asks `CurvesOverlappingStatus` for the status against the given geometry. It returns true only for `C1_IS_VERTEX`, `C2_IS_VERTEX` or `BOTH_CURVES_ARE_VERTEX`. The search for overlapping keyless edges uses it as a filter, and the comment there describes the same degenerate meaning. That is backwards from what the caller wants. It is looking for edges whose geometry overlaps the current one, which in practice means `Equal` or `CONTAINS`, while degenerate vertex cases are something to reject. I'll change the predicate to accept exactly `Equal` and `CONTAINS` and fix the comment. I need to check whether `CONTAINS` is one-directional, meaning the current curve contains the stored one or the reverse. If it is, I may later need to consider the reversed call, but I'll keep to the two statuses for now.

In the opposite-edge code, `oppositeEdges` is built by filtering `extensionEdges` on `entityStatuses`, then `oppositeEdge` is inserted at index 0. If `oppositeEdge` is itself in `extensionEdges`, it compares equal to itself and passes the filter too, so it appears twice. The chain walk adds each found edge to `orientedCurveEdges`, and the repeat throws. I could deduplicate after the insert, or make the walk tolerant. Excluding it by pointer identity with `EqualsPtr` before the overlap check is simpler and keeps the inserted copy first, where the walk expects it. The comment there currently documents the duplicate as expected behaviour, so I'll rewrite it to say the edge appears once.

In the cylinder branch, both `SetKeyToCylinderFace` calls ignore their result. If keying the top or bottom face fails, execution still reaches the `topFace.EqualsPtr(bottomFace)` comparison and the steps after it with a half-set state. I'll return false on either failure. That assumes the caller of this method already treats false as failure, which I should confirm. The earlier `AddRefKey` calls stay before these calls, so on failure some keys may already be added. That matches how other early returns probably behave, but it is worth a look.

Tests should pin down three things. Two identical edges and a contained edge are found as overlapping, while a degenerate vertex-curve edge is not. A topology where the opposite edge lies within `extensionEdges` builds the chain without an exception, with the opposite edge first. A forced `SetKeyToCylinderFace` failure makes the enclosing method return false.